Audio capture and mic monitoring leak resources and misbehave in some paths. If opening the capture or monitor output device fails, the half-built device object is left behind. If another feature starts capture while it is already running for the mic monitor, turning the monitor off stops capture that feature still needs. All three should be handled cleanly.

StartCapture returns early when _capturing is already set. A separate _captureStartedForMonitor flag probably tells StopMicMonitor whether the monitor owns the capture, and so whether to stop it. Nothing clears that flag when a second caller asks for capture while the monitor's capture is running. The monitor then still looks like the only owner and tears capture down when it stops. So in the early-return branch I clear _captureStartedForMonitor, which leaves the capture running after the monitor goes away. I still need to check that StopMicMonitor actually reads this flag.

In StartCapture's catch, only _capturing is reset today. Any _capture object that was already built stays referenced and never gets disposed. I dispose it inside its own try/catch, so a failing Dispose cannot escape, and then null it.

The monitor start-up catch has the same problem: it nulls _monitorOut without disposing it first, so I dispose it before the null.

Tests should pin down three things:
- Start the monitor, call StartCapture, stop the monitor: capture keeps running.
- A forced device-open failure leaves _capture null and a later StartCapture can retry.
- A monitor-output failure leaves no output device open.